After a request is written, the listening app waits for the "processed" notification until the next queued request's device, transaction and signature notifications and its 30-second wait have finished or been cancelled. The app should be told the write was processed, and the write answered, right away, before the next queued request begins.

Right now, in the write handler, after DeviceConnected is raised, the code awaits DequeueRequestAsync first and only then notifies true on _processedCharacteristic. The existing comment admits the consequence: the next request's device, transaction and signature notifications and its 30-second wait all happen first, so the true notification is held back until that wait ends or is cancelled. The write's deferral stays open for that whole time too, so the central probably sees the write as still pending.

I'll reorder so the processed notification goes out first. Then I'll call deferral.Complete() to release the write, and only after that await DequeueRequestAsync. The null check on _processedCharacteristic stays as it is. I need to make sure the deferral isn't also completed later in this branch, because completing it twice could throw. That needs a look at the code after this block. A test should check that the true notification and the write completion both happen before any of the next request's notifications.